Teacher attendance has two problems. When a caller asks for all departments, by passing a department ID of "0" or leaving it empty, the fetch does not return the staff attendance already saved for that day: absent teachers do not come back marked absent. Any error during that fetch is silently swallowed. Posting teacher attendance can also report success when only the last row saved, or fail with an unexpected error when the request has no Content-Length header. Callers should get every department's attendance and an honest success or failure result.

The teacher attendance fetch builds its check query by concatenating strings, and it always ends with "And employee.Department in(" plus DepartmentID plus ")". A DepartmentID of "0" turns into in(0), which matches no employee, so the saved marks are never found. An empty DepartmentID gives in(), which SQL Server rejects. That failure lands in a bare catch with an empty body, so the caller just sees teachers without their saved status. The student side has the same pattern: its class filter currently becomes in(0) when ClassID is "0". I think the cleanest fix is to add the department clause only when DepartmentID is neither empty nor "0", and to leave the rest of the WHERE clause alone. Mapping "0" to some sentinel inside the IN list would still break for the empty case.

The empty catch should rethrow. A broken query should surface as an error, not as a plausible-looking list with every teacher shown without a saved mark.

In PostTeacherAttendance, `result` is overwritten on every row, so the final `result == "1"` check only reflects the last row. The per-row catch is empty, so an exception on an earlier row disappears. I plan to carry a `saved` flag that is AND-ed with `result == "1"` after each insert. The catch will clear that flag and set Status to "Faild" with the exception message. Success is reported only when both the last result and `saved` hold, so a failed row can no longer be overwritten by a later successful one. int.Parse on the Content-Length header throws when the header is missing. Convert.ToInt32 returns 0 for null instead, which is fine because the value only feeds a length check. The student PostAttendance needs the same two adjustments.

Tests should fetch teacher attendance with DepartmentID "0" and with an empty value, and assert that an already absent teacher comes back with IsPresent false and Type "A". The existing check that a malformed post, such as an unparseable date with no rows, returns "Faild" should keep passing. A post where one row fails to save should not report "Sucess".